The BTsite XML store class is hard to read because its names mislead. Queries over BTsite entries use variables called "lecture" and "lecture_list", though nothing here involves lectures. Methods such as get, MemoUp, StatusUp, UpdateSenddate, UpdatePingdate and Delete take a parameter called "index", but it is compared with each entry's id element, not a list position. In get, a local variable named BTsites holds a single site and hides the list field of the same name. Rename these so that they say what they hold, without changing any behaviour, and keep the related PingConf and BSsite lookups consistent.

Every method in this class loads the XML file and runs the same LINQ query over the "BTsite" elements. The range variable is "lecture" and the result is "lecture_list". The id-based methods (get, Update, MemoUp, StatusUp, UpdateSenddate, UpdatePingdate and Delete) filter with a where clause that casts the entry's "id" element to int. All except Update compare that id against a parameter named "index". The two list-building loops fill a temporary called BTsites_itemstat before adding it to the BTsites field. In get, the single result object is itself named BTsites, so inside that method the name refers to one site, not the list field.

The trouble is only in the names, but it is real. "lecture" looks copied from some other context and tells a reader nothing about BTsite entries. "index" is worse because it invites the wrong mental model. A caller could pass a list position from the grid and get the wrong site, or none, since the lookup is by stored id. The BSsite get already says in its comment that it looks up by id and not by list position, so the parameter name should agree. The shadowed BTsites in get makes anyone reading the method check twice whether the field is being overwritten. It is not, because the method builds and returns a new BTsite.

I am keeping this strictly to renaming: "site" and "site_list" for the query, "btsite" for each single object, and "id" for the parameters. The repeated thirteen-field parsing block in getList, the enabled-only list and get clearly begs for a shared helper. I am leaving that alone on purpose. Folding the copies together would mix a behavioural refactor into a readability change, and it would make the risk harder to judge. A pure rename can be checked by eye. The semantics stay as they are: the "1" string check for enabled, the int.Parse calls that throw on bad input, the ToList before Remove in Delete, and the culture-dependent date strings.

There are a few edge cases to keep in mind. In get, renaming the local removes the shadowing, and I need to confirm that nothing in that method meant to touch the field. The method returns null when the file is missing, and otherwise returns a fresh BTsite, left at its defaults when no id matches. If several entries share an id, the last one's values win. None of this changes. Renaming a public parameter only matters to callers that pass it as a named argument, such as "index:". That is probably rare here, but I should search callers to be sure.

For consistency, the PingConf get and Delete parameters become "id" as well, along with their XML doc param tags. So does the BSsite get parameter, because those also match on an id field (PngId, or s.id) rather than on position. I will leave the other class's names such as "xml", "x" and "PC" as they are, to keep the scope tight.

Tests should show that behaviour is unchanged. They should check that get returns the entry whose id matches even when it is not at that position in the file, and that an unmatched id gives a default-filled object. Delete should remove every entry with the id. StatusUp should flip "1" to "0" and anything else to "1", and MemoUp should change only the memo. The enabled-only list should skip entries whose status is not exactly "1".